The SFTP transfer code passes file paths and remote file names into its generated scripts without checking them. An upload path containing a line break, or a download name such as "..\b.txt", should be refused and logged instead. Ordinary paths, including ones with spaces, should still transfer.

clsSFTP probably writes each path straight into the WinSCP script and the batch file that runs winscp.com. If an upload path contains a line feed, it splits one script command into two. A download name with ".." would resolve outside the local folder. I will check for control characters in UploadFile and stop there. The log message should replace them with spaces so the entry stays on one line. In DownloadFiles I will skip names that step out of the folder, log them, and go on with the rest. Refusing the whole batch would also block valid names like "a.txt". Each batch file gets a GUID name so concurrent uploads do not overwrite each other.

The test should cover three cases. A path with a space still starts an Upload<guid>.bat through ShellRun; off Windows that start fails and is logged. A path with a line feed is refused. "..\b.txt" is skipped. In the HTTP test, the wait on the server gets a timeout so that test cannot hang.